The grid KeyPress handlers in the sam3_api search dialogs each give the key-code variable a different name (kkey, ik, n, x, number, keyccode). These handlers should share one clear, consistent name, so they read alike and can be compared and maintained side by side.

In this handler, GridLista_KeyPress copies e.KeyChar into an int named kkey. It tests that value against Keys.Back, Keys.Enter and Keys.Escape, and then has a final branch for anything that is not Enter. The sibling dialogs do the same job with ik, n, x, number and keyccode. One of them uses var and compares against (char)Keys, and another casts through (int)(char). The name kkey means nothing on its own, and the mix across dialogs makes the near-identical handlers harder to diff. I'll rename the variable to tecla here and in every sibling, which matches the Spanish naming already used, such as pendiente and cmd_cancelar.

This is a rename only. Types, casts and every comparison stay exactly as they are, including the redundant `!= Keys.Enter` branch, so behaviour does not change. Each occurrence inside each method has to change together, or the build breaks. Compiling the project and checking that no old names remain is the real test. Behaviour checks for Backspace, Enter and Escape should pass as before.